Selecting rows by envelope on a feature data table, such as one from cities.GetDataTable(null), does not reliably return the rows whose geometry falls in that area. Select should return exactly the matching rows, even after columns are removed from the table.

Right now the spatial index stores each row's FID, and Select maps the FIDs back to rows with Rows.Find. That only works if the table's row lookup is keyed on that FID column. A unique FID column does not guarantee this, so the lookup is probably why Select misses rows. There is a second problem. When a column is removed, OnColumnsCollectionChanged only resets a stored position if the removed column is the FID, global id or geometry column itself. If an earlier column is removed, m_fidIndex, m_geometryIndex and the others shift and go stale.

I'll have the index store the DataRow itself, so Select returns rows directly. It must skip rows that are Detached or Deleted, because removing a row does not remove its index entry. The index is still built only when the FID column is unique. On any column removal I'll look up each stored position again by name with Columns.IndexOf. The index is dropped only when the FID or geometry column is really gone, and the envelope only when the geometry column is. The test should check that selecting the oldWorld envelope on an unfiltered table returns two rows.